The string helpers in the std namespace are hard to read. In xstring's CopyConstruct and Destroy, and in yvalue_type's CopyConstruct, the parameter names (Format, a1, a2, a) say nothing about their roles. The field offsets are also computed through ulong casts. These helpers should read like the cleaned-up Module1 code nearby: parameters that name the object being worked on and the source, and plain byte-offset pointer arithmetic. Behaviour must not change.

Today, xstring.CopyConstruct puts the target into the empty-small-string state. It writes 15 at offset 20 (the capacity), 0 at offset 16 (the size) and a zero byte at the start. It then calls Module1.Assign with the source, 0 and uint.MaxValue. Destroy frees the buffer through Module1.delete when the value at offset 20 is at least 16. It then resets size, capacity and the first byte. The offsets are reached by casting the pointer to ulong and adding 20uL or 16uL. That ties the code to pointer-to-integer conversion. It also clashes with the (byte*)self + N style that Module1's StringTidy and the pair constructors now use. The parameter named Format reads like a printf argument.

I'll rename the parameters to self and source, including the unused ones in yvalue_type.CopyConstruct. I'll switch to byte* arithmetic with the same offsets and the same order of writes, so the layout and the 16u capacity threshold stay exactly as they are. The parameters are positional, so renaming them should not affect any callers, though it's worth a quick search. A test should check that copying a short and a long string still copies the contents. It should also check that Destroy frees only when the capacity is 16 or more, and always leaves size 0 and capacity 15.